When a record is deleted from the spreadsheet, its header and details are removed from the database, but the row still shows in the grid until the list is reloaded. After a delete the grid should stop showing that record straight away, so users don't think the delete failed or act on a record that no longer exists.

xDelete in this class calls LTSieveAnlysiss.Delete and then DeleteDetails for the given xID, and then calls xPopWS to redraw the grid. xPopWS draws from mLstDay, the in-memory list, and nothing in xDelete changes that list. So the deleted head is drawn again until a caller downloads the data again. The doc comment says as much. I could reload mLstDay from the database before redrawing, but that means an extra round trip, and the reload logic lives elsewhere. The simpler fix is to drop the record from the list with mLstDay.RemoveAll(p => p.xID == xID) just before xPopWS.

RemoveAll does nothing if the ID isn't in the list. It also clears any duplicates with that ID. One risk: the two deletes may swallow their own errors, as a sibling class's comment notes of its own pair, so the row could vanish from the grid even though it is still in the database. That behaviour stays as it is. The same stale-cache pattern appears in the other sheet classes' xDelete methods, so each of them needs the same line, and most need an updated doc comment. A test should delete an ID and check that mLstDay no longer holds it and that the redrawn sheet leaves it out.